The data tests are pinned to the exact contents of the sample text. They assert 60 verses, 5 chapters, the title "Harbor", particular verse references and chapter ranges, the breakdown count, and 14 locations for "Marin". Any edit to the sample data breaks them even when loading is correct. The tests should instead check that what is loaded agrees with its source. Every verse row in Text.sql should arrive in order with the right chapter and verse number, and a name's grouped entry should hold all of its occurrences. Then the sample text can change freely.

Today the loading test reads Text.sql and counts its "(chapter, verse, '" rows with a multiline regex. It then checks that count against TextData.Verses.GetUpperBound(0), which is a real consistency check. Around it, though, sit hard-coded facts: the row count is 60, the upper bound of Chapters is 5, the Title is "Harbor", verse 29 is "Harbor 3:5" in chapter 3, chapter 5 is "Hb 5" starting at refx 49, "Bram's" is keyword class 1, there are 10 breakdowns, and the last one covers refxs 55 to 60. Each of these restates the sample data instead of testing the loader. Editing the text makes the test fail with nothing actually wrong.

I could keep the numbers and update them on every data edit, but that just copies the data file into the test. A stronger check, and one independent of content, comes from the regex matches themselves. For each row, the captured chapter and verse should equal ChapterKey and Vnbr of TextData.Verses(Rowx + 1). Index 0 is unused, which fits the upper bound equalling the row count. Comparing the pair as one array gives a failure message that shows both numbers together. I convert Vnbr with CInt because its type may not be Integer. This also pins the order: a loader that reorders verses fails at the first wrong row, not only on a count.

The word, count and keyword-class loop after it already derives its expectations from the verses, so it stays. The "Bram's" and breakdown assertions go, since they only restate sample content.

The same problem sits in the people-list test, where "Marin" is expected to have exactly 14 locations. ManlistDbread is called there with one flag set to True, which probably groups the occurrences into a single entry. The same call with that flag False probably returns one entry per occurrence. So the grouped entry's Locations.Length should equal the length of the ungrouped result. That states the real rule rather than a count. I should confirm that the ungrouped call for "Marin" matches only that name, so the two sides count the same things. The spanning-parenthesis check below it is already structural and stays.